The Windows host should run the distributor's services inside a separate application domain, using that domain's own base directory and config file. The composite that starts and stops them must be callable across that boundary for the life of the host. Today, one service failing to start stops all the ones after it. Stop also calls Stop on services that never started.

Right now CompositeNamedService is a plain class. Start walks _services and calls Start on each one, so the first exception aborts the loop and leaves the remaining services unstarted. Stop then walks all of _services in reverse, including any that never came up. The host is going to create the composite inside another AppDomain and unwrap it, so the class has to derive from MarshalByRefObject. I'm also overriding InitializeLifetimeService to return null. Without that, the remoting lease could expire while the host is still running, and a later Stop call from the host would fail.

For start failures, I wrap each Start in a try/catch that logs through _logSink.Swallowing with the service name and then moves on. Each service that succeeds is recorded in a _started list. Stop reverses only that list and clears it afterward, so calling Stop twice does nothing. I have to call Enumerable.Reverse explicitly, because on a List the instance Reverse method would reverse the list in place. A test should run the host through OnStart and OnStop over loopback. It should check that the endpoints answer while the host runs and refuse connections after it stops.